When the category combo in the entry edit form has no value, saving a new entry fails with a NullReferenceException. It should go through the normal status validation instead, showing the usual warning. The same problem affects several similar edit forms, and they should all behave consistently.

In the else branch of the save check, EntryEditForm calls this.categoryComboBox.EditValue.ToString() to pass the category to appData.IsStatusPositiveAlt. It calls it again to build the warning text from the StringTable.ains fragments. EditValue is null when nothing is selected, so the first ToString() throws before any validation runs. The user gets a crash instead of the exclamation message box, and the method never reaches its return of result.

I'll replace both calls with Convert.ToString(this.categoryComboBox.EditValue). It returns an empty string for null, so the status check still runs, and probably fails, and the message shows with an empty name. I prefer this to an explicit null guard because it keeps the existing flow and message untouched. It also matches the Convert.ToString style already used in the sibling forms, which get the same fix. A test should clear the combo and confirm that saving shows the warning and returns without throwing.